After Stop is called on a downloader instance, every later download on that same instance ends after its first chunk, because the stop state is never cleared. Calling Stop should only cancel the download that is running now, so the instance can be reused. Once the instance has been disposed, downloads should stay stopped for good.

At the moment, Dispose(bool) does nothing but call Stop, and Stop sets isStopped. Nothing in the class ever sets isStopped back to false. Both BeginDowload and the synchronous download path check that flag while reading, so after any Stop or Dispose every later download quits after its first chunk. I could clear isStopped at the end of each download, but that would race with a Stop from another thread and would also bring a disposed instance back to life. Instead I'm adding a separate isDisposed field that Dispose sets before it calls Stop. At the start of each download, under lockObject, I reset isStopped to isDisposed. A plain Stop then cancels only the current run, and a disposed instance stays stopped.

The reset in BeginDowload has to happen before the worker thread is started, not inside it. Otherwise a Stop issued right after BeginDowload returns could be overwritten by the reset. One edge case remains: a Stop that arrives just before a new download begins is still cleared by that download's reset. The synchronous path needs the same reset before it calls GetResponse. Tests should check three things: Stop followed by a new download completes that download in full; Dispose followed by a download ends it after the first chunk; and Stop during a running download still cancels it.